The order list query returns orders from every company group, even when group control is enabled. The delivery list already respects the company group. Orders should follow the same rule, so users only see orders belonging to their own group when group control is on.

Today the query over LJV_PEDIDO keeps a row when its LX_PEDIDO_ORIGEM is 4 or 5 and its LX_STATUS_PEDIDO is 4 or 5. The comment states outright that, unlike the delivery list, no company group filter is applied. So with group control active, orders belonging to other groups leak into the result. The fix is to add one more predicate to the existing where clause: when HasGpeconControl is false, keep everything as before; otherwise require entity0.ID_GPECON to equal DbContext.IdGpecon. Writing it as "!HasGpeconControl || match" keeps a single query instead of branching into two LINQ expressions, and it probably mirrors how the delivery list is filtered, which I should confirm.

Edge cases are orders whose ID_GPECON is null, or a context whose IdGpecon is unset while control is on. Those would simply be excluded, and that seems right. The comment must be updated to describe the new behaviour. Tests should cover two cases. With control off, results are unchanged. With control on, only orders of the current group that have matching origin and status come back.